The blank-boundary code in the CAM module names its local variables `boundaryData1` and `bndAppdatas1`. The trailing "1" suggests there is a second instance, and there is none. This is confusing to readers. Please rename them plainly, without changing any behaviour.

The method builds one `UFCambnd.BoundaryData` with a closed boundary type. Then, for each face in `Data.DirectionTopFaces_NonDatum`, it sets a fresh one-element `UFCambnd.AppData` array as `app_data` and passes the same struct by ref to `UFSession.Cambnd.AppendBndFromFace` as `CamGeomType.CamBlank` on `operation.Tag`. Only one boundary struct and one app-data array exist per iteration, so the "1" suffixes look like leftovers from copied or recorded code. They hint at a sibling variable that isn't there.

I'm only dropping the suffixes, to `boundaryData` and `bndAppdatas`. I'm not restructuring anything, such as hoisting the array allocation out of the loop, because that could subtly change what the NX call sees. Both names are locals, so only the declaration and its uses in this block change. I still need to check that no other local named `boundaryData` or `bndAppdatas` sits in an enclosing scope of this method, or the rename won't compile. Behaviour is unchanged, so no new test is needed. A build plus the existing blank-boundary path is enough.